If the update folder in the configuration ends with a slash (for example "Update/"), files from its subfolders are not copied to the matching place under the install folder. The same files should land in the same relative locations whether or not the configured path has a trailing separator.

Today `updateFolder` is `Path.GetFullPath` of the `UpdateFolder` setting, and `GetFullPath` keeps any trailing separator. The loop walks every file under it with `Directory.GetFiles(..., SearchOption.AllDirectories)`. It then probably derives each file's place under `installFolder` by cutting the `updateFolder` prefix plus one character for the separator. With a trailing slash, that extra character eats the first letter of the relative path, so "sub\deep.txt" turns into "ub\deep.txt", or the copy fails.

I'd rather normalise the folder once, where it is read, by trimming both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`. Then the rest of the loop stays as it is. I trim both because a config written with "/" on Windows is likely. Reworking the relative-path logic inside the loop would touch more code for the same result. One edge case is a bare drive root, where trimming would leave a drive-relative path, but that seems unlikely for an update folder.

A test should set the config to "Update/" and place a file at Update/sub/deep.txt. It should then assert that Install/sub/deep.txt exists with the same content.